The disk speed measurement code keeps all of its shared state in single-letter static fields on Module: h, e, j, k and n. When reading Init, MeasureWrite, MeasureRead or DeInit, nobody can tell which field holds the file name, the test size, the "measuring" flag or the worker handle without checking the doc comments each time. I would like these fields to have descriptive names so the measurement routines read clearly and are safer to maintain. Behaviour must stay exactly as it is: same file handling, same sizes, same return values.

Right now HDSpeed talks to five static fields on Module with opaque names. Init allocates the ANSI file name into j and copies the same pointer into k. It stores the size in n, sets h to 1 and nulls e. MeasureWrite and MeasureRead size their buffers by n, open k with CreateFileA, and compare the byte count against n. DeInit clears h, waits on e for up to 1000 ms and closes it, deletes k, and frees j through Marshal.FreeHGlobal. The doc comments on Module already say what each field means, so the names are the only thing that is wrong.

This is a pure rename, so I follow the comments. h becomes measuring, since it is "set while a test file is open for measuring." e becomes workerHandle: it is the handle DeInit waits for and closes, and it stays null because no worker is started. j becomes allocatedFileName because it owns the HGlobal allocation. k becomes testFileName because it is the name passed to CreateFileA and DeleteFileA. n becomes testSize, the byte count for one measurement. I keep j and k as two separate fields, even though Init makes them equal and merging them looks tempting. DeInit frees one and deletes through the other, and the ownership split is clearer with two names. Merging them would also go beyond a rename. I also leave measuring as an int and workerHandle as a void* rather than changing their types, because a type change would alter the field layout and the semantics.

In HDSpeed the work is mechanical, but I must not mix up allocatedFileName and testFileName. CreateFileA and DeleteFileA keep using testFileName. Apart from Init, only the FreeHGlobal call in DeInit uses allocatedFileName. Every use of n in the loops, in GetBuffer, in WriteFile and ReadFile, and in the final done comparison becomes testSize. Module is partial, so other code may reference the old names. I still need to search the project for any remaining h, e, j, k or n on Module, and the compiler will catch any I miss.

Some odd behaviour has to stay exactly as it is, because it is not what I am changing. DeInit returns false. DeInit waits on and closes workerHandle even though Init sets it to null. Nothing in these methods ever reads measuring. I am not touching these lines, only renaming the fields they use.

I can't rename the Module fields without also renaming them at their declarations. That is the other part of this change: the five declarations in the partial Module class get the new names, with their existing doc comments kept. Anything else that reads or writes those statics, such as some worker code if it exists, probably needs the same update. I still need to check.

As for tests, the behaviour is unchanged, so a test should check that nothing moved. After Init with a temp path and a small size, MeasureWrite then MeasureRead should both return true. Both should produce finite speed and cpuLoad values. DeInit should remove the file, and it should still return false. The page-aligned variant matters too: with FILE_FLAG_NO_BUFFERING the size generally has to be a multiple of the sector size, so the test should pick such a size. That confirms testSize still feeds the buffer allocation and the I/O calls correctly.